The generated RIO text writes the ITOL and TTOL tolerance values using the machine's regional number format. On systems whose culture uses a comma as the decimal separator, the output becomes ambiguous and unparseable. These values must always be written with a dot as the decimal separator.

The string builder writes ITOL and TTOL as the relative value, a comma and space, then the absolute value. Each value goes through plain ToString(), which follows the current thread culture. Under a culture such as German, a relative tolerance of 0.1 prints as "0,1", so the line reads "0,1, 0,05". A reader cannot tell the decimal commas from the field separator. Passing CultureInfo.InvariantCulture to those four calls fixes this and keeps the rest of the format unchanged. I prefer that to switching the thread culture around the method, which would touch everything else the code formats.

WindingCount, TimeRef, TReset and TMax still use plain ToString(). I am leaving them for now. Their types need a look: if any of them are fractional, they have the same problem. A test should build the object with fractional tolerances, set CurrentCulture to a comma-decimal culture such as de-DE, and assert that the ITOL and TTOL lines use dots with ", " between the two values.